When a user tries to delete their account and the request fails with an exception (for example a network failure or a server error that throws), the app only logs the error and clears the busy indicator. The user sees nothing and is left unsure whether the account was deleted. A failed response that comes back without throwing already shows the standard "internal server connection" alert. The thrown-failure path should show that same alert, with the same single-alert-at-a-time behaviour, so the user always learns that the deletion did not go through.

Right now `DoDeleteAccountCommand` sets `IsBusy`, awaits `_myAccountService.DeleteAccount()`, and branches on the response. In the failure `else` branch it builds the localized message and OK text. Under `CommonGlobalStateSettings.SyncLocker` it checks `NetworkErrorIsShow`, sets it to true, and on the main thread shows a native alert. The alert's dismiss callback resets the flag. The `catch` block only writes to the console, logs with `Logger`, and tracks `account_deleted_error_received`. So an exception from `DeleteAccount` ends silently except for `IsBusy` going back to false.

The fix is for the exception path to show the same alert. Copying the block into the catch would duplicate about fifteen lines of lock-and-flag logic, and the two copies could drift apart. Instead I'll pull that block into a local function, `ShowDeleteAccountError`, inside the command lambda. Both the `else` branch and the `catch` will call it. A local function keeps it scoped to this command and leaves the view model's surface unchanged. Reusing the `NetworkErrorIsShow` guard matters: if some other part of the app is already showing a network error, we skip ours rather than stacking dialogs. That is the same guard the `else` branch already has. I keep the existing logging and analytics in the catch and call the helper after them, so a throw from alert resolution cannot hide the log entry.

One edge case to check is an exception thrown after a successful response, inside the success branch. That would now show a "server connection" error even though deletion may have succeeded. That branch's code still needs a look to see whether it can throw. Tests should cover three things. A throwing `DeleteAccount` shows exactly one alert and still resets `IsBusy`. With `NetworkErrorIsShow` already true, no second alert appears. Dismissing the alert resets the flag.